The Word document code that builds roll-call sections and merges department custom fields calls the user and department name lookups by bare name. With related name helpers now reachable from more than one module, such as through a newer import in the agenda form, those bare calls may become ambiguous or bind to an unintended helper. The roll-call lines, tables and department merge fields must keep drawing names from the cached lookups, with the same "Unknown" and empty fallbacks, so generated agendas and minutes stay unchanged and the project builds cleanly.

In WordUtil, the roll-call builder writes voter names in several formats. One is an inline "Name: ____________" list joined by ", " and closed with ".". Another writes tab-separated name and title lines. The rest are tables with check boxes. These call GetUserFormalName(oRow.UserID, iGroupID, iMeetingID, "Unknown") or GetUserFullName(oRow.UserID, "Unknown") with no qualifier. Word_MergeDepartmentCustomFields does the same with GetDepartmentName(oDept.DepartmentID, "") when it builds the CustomFieldsHelper label. Right next to these, the title lookup already goes through Data.Cache.Util.GetUserTitle, so the cache utility class is the lookup this module means to use.

The trouble is how bare names resolve. They bind through imports and module scope. The agenda form now also imports MinuteTraq.MTCUtil.InfragistsDataUtil, and other forms such as frmResolution and frmUserAccount are being moved to the qualified cache helpers too. This suggests that helpers with these names can now be reached from more than one place. If that is so, a bare call is either ambiguous at compile time or quietly picks a different implementation. Neither is fine in code that writes names into legal-looking minutes.

I will write each call with its full path, Main.Data.Cache.Util, rather than change imports. One reason is that adding or removing an Imports at the top of WordUtil would affect every other unqualified call in a large partial module, and I can't vouch for all of them. The other is that the shorter Data.Cache.Util form, as GetUserTitle uses it, depends on Data resolving to the right namespace from wherever the code sits. Starting from Main removes that doubt. I'm leaving the existing GetUserTitle call as it is. It already names the cache class explicitly, and touching it would widen the change without any need.

The arguments stay the same: the "Unknown" fallback for users without a record, the "" fallback for department names, and the group and meeting IDs that the formal-name lookup needs. So output should not change in any branch, provided the cache helpers keep the signatures these calls rely on. I still need to confirm that in the Util class. The separator logic with bFound, the check-box cells and the null-title guards do not change. For department merge fields, the Nothing check on oDept still comes before any lookup, and the range is still passed as a duplicate, so the caller's range is not moved.

Beyond this module, every other unqualified use of these helpers should get the same treatment, so that no call site keeps a shadowed binding. frmResolution's lock tooltip, with full name, phone and email, and frmUserAccount's IsUserClerkFor checks are in the same batch. I should search the project for any remaining bare calls to GetUserFormalName, GetUserFullName, GetDepartmentName and their siblings, and then build to confirm that no ambiguity errors remain.

A test should generate a roll call in each RollCallFormat branch that uses names. It should cover a voter who has a known user record and one who does not, and check that the formal name or full name appears, or "Unknown" where there is no record. For the inline format, it should also check that the ", " separators and the final "." come out as before, including when there are no voters. A department merge should show the department name as the reference text, and a missing department should leave the range untouched.